In the plough behaviour, the private boolean that stops a plough from being lifted more than once is named `one`. The name says nothing about what the field does. Every trigger branch tests it and sets it before scheduling the lift, and a reader has to trace each of those branches to work out that it is a one-shot latch. Please give the field a name that says it records whether the lift has already been scheduled. Behaviour must not change: each plough instance still lifts at most once, with the same conditions and the same delay.

The plough class keeps a private bool, `one`, which its doc comment already describes as a latch. It is set just before the first lift is scheduled and is never cleared in this class, so each instance lifts at most once. Every collision path follows the same pattern: the "fire" tag check when the story pref is 1, the `count.countman.plou` and `ploug123` branches, the "Player" tag with `GamePoint.game.harvester1`, and the final else. Each path checks `!one`, sets `one = true`, and calls `Invoke("up", 0.2f)`. The logic is correct. The problem is only that the name hides what the field means. I'm choosing `liftScheduled` because it says exactly what the latch records: that the `up` call has been queued, not that the lift has already happened.

The change is a plain rename of every read and write of the field. The conditions, the 0.2f delay and the order of setting the flag before invoking all stay as they are. I'm deliberately leaving the method name `up` alone. `Invoke` finds it by string, and the existing comment warns that renaming it breaks every call. A smaller rename keeps the risk at zero. I'm also not touching `ploug123`. It is public, so the Unity inspector probably serializes it, and a rename there could drop values already set on prefabs or scenes. `one` is private and not marked for serialization, so renaming it should not affect stored data. I should still check the project for anything that reaches it by name, such as reflection or SendMessage-style lookups.

Since only names change, the useful test is a behavioural one. Trigger the plough twice along any of the paths, for example the Player tag with harvester1 true. `up` should run exactly once, about 0.2 seconds after the first trigger. A second trigger, even on a different branch such as the "fire" tag, must not queue another call. That confirms the latch is still shared across all branches.